A lootable container can be looted again after its first looting finishes. Coming back and pressing E completes the looting at once and hands out the lock-pick reward a second time. Each container should give its loot only once, and a test should prove it.

Today the World_Lootable update begins a new looting whenever the player presses E within 0.95 of the container and neither State nor Looting is set. The countdown timer is never reset. So on a revisit it is already at or below zero, the Looting branch finishes straight away, and the amount is added again. The comment there admits this. I want to keep timer unreset and use it as the spent marker. Looting should start only while timer is still above zero. The comment should then say the container is looted only once. I prefer this to resetting the timer, since a reset would make repeat looting work properly when it should never happen at all.

The existing world test already loots every container. After that loop I record data.CurrentLockPicks. Then I put the player back beside each World_Lootable, at the same offset the test uses, wait 30 frames, and press E twice. I assert the count has not changed.